The download rule that checks whether other units share blocks with what is being loaded gives wrong results. It compares against the offline unit data rather than what is actually on the PLC. It also crashes when a caller holds more than one block id. Loads should be rejected exactly when any block currently referenced online by a non-target caller is among the ids being downloaded.

Right now the rule reads each unit's callers and PCOs through ReadOfflineUnitEntity. This rule is about whether a download would disturb relations that exist on the PLC, so the offline view is the wrong source. It probably diverges whenever the project has been edited since the last load. I'm switching the read to ReadOnlineUnitEntity, which takes the same name and out parameters, so the surrounding flow stays as it is.

The second problem is the comparison. For a caller whose reference target is not the target PLC, a non-empty block id list is passed to Single(), which throws as soon as there are two or more ids. It would also only ever check one id. I'm replacing that with a check that rejects the load if any id in the list is in allIdsToDownload. A null list still counts as a changed relation and rejects the load, and an empty list still passes. I'm also updating the comment to match.

Tests should cover:
- A caller with several ids, one of them being loaded, which must be rejected with no exception.
- Several ids, none being loaded, which must pass.
- A null list and an empty list.
- Data that differs between online and offline, to confirm the online data is what gets used.